The title screen code borrows unrelated named constants as plain numbers. The rocket's vertical spacing and the enemy spawn wait use OBJECT_ROCKET_NUM only because it happens to be 10. The quit-dialog tag and the new-game selection index use STATE_MENU only because it happens to be 0. This reads as though those values depend on rocket counts or menu states, and changing either constant would silently break unrelated behaviour. I want these spots to use their literal values so their meaning is honest and they no longer depend on those constants. Behaviour should not change.

Right now the rocket spawn sets obj[OBJ_Y] to 120 plus AppData.Random(8) times OBJECT_ROCKET_NUM. The enemy wait is (OBJECT_ROCKET_NUM + AppData.Random(20)) * 3. The quit dialog's value1_ is set to STATE_MENU and compared against it, and SEL_NAME in the new-game block is initialised from STATE_MENU. A comment already admits OBJECT_ROCKET_NUM is "used here only as a number" (10), and another says STATE_MENU is 0. The two constants have nothing to do with rocket y spacing, spawn timing, dialog identity or a cursor index. Someone tuning the rocket count or renumbering states would alter the title animation, break quit detection, or shift the new-game selection without noticing.

I'm substituting the literal values 10 and 0 directly. I could introduce new, well-named constants instead, but each use is local, and only the dialog tag appears more than once (set in one place and compared in another). For the dialog tag, the surrounding comment already documents that 0 means the quit confirmation and 1 opens the site, so the literal keeps that pairing readable. SEL_NAME sits beside SEL_RESIDENT = 1, SEL_VEL = 2 and SEL_YES = 3, so a plain 0 matches that sequence. I'll also trim the comments to drop the references to the borrowed constants while keeping the 30-to-87 frame range explanation, which still holds: (10 + 0..19) * 3.

Values are identical before and after, so behaviour must not move. The rocket y stays 120 to 190 in steps of 10, the wait stays 30 to 87, and the quit dialog still removes all forms on "はい". Other places that still use OBJECT_ROCKET_NUM or STATE_MENU for their real purpose are left alone; those probably deserve a quick look to confirm they are genuine uses. A test, if any, would pin the quit path: value1_ 0 with result_ 0 returns RemoveAllForms. It would also check that the spawn wait stays within 30..87.